When a book's description has no title info or no document info, the dialog still shows the Annotation and History tabs, and they sit empty and are misleading. Those tabs should only be visible when the book has the data behind them.

Right now FillTitleInfo and FillDocumentInfo simply return early when m_document.Description.TitleInfo or DocumentInfo is null. The fields stay blank, but tpAnnotation and tpHistory stay in tabControl, so the user can open a tab with nothing in it. The cleanest fix is to take the matching page out of tabControl.TabPages inside those same early-return branches. That way the decision sits exactly where we already know the section is missing. I prefer removing the page to disabling it or hiding its controls, because WinForms tab pages can't really be hidden, and a disabled page still looks like it holds content.

Some edge cases need care. Anything else that later touches tpAnnotation or tpHistory, such as saving annotation text back or selecting a tab by default, probably still works with a page that is no longer in the collection, but that needs checking. The other tabs that hold title and document fields are left as they are. A test should load a book with no title info and confirm tpAnnotation is absent, then repeat this with no document info and tpHistory. It should also confirm both pages are still present for a complete book.